Applying a custom font to the selected cells in the popup HUD stats table cannot be undone today. Each affected cell should get its previous font back through undo, and all of them should revert together as a single step. This matters because one misclick can wipe out fonts across many cells.

Right now OnApplyCustomEntityExecute takes the selected cells' contents that implement IHasTemplatableFontOptionsViewModel. On each one it calls FontOptions.SetModel with a clone of the custom value. Nothing is recorded in UndoRedoManager, so the change is permanent. I want a small helper that takes the font view model and the new value. It snapshots the current state with GetModel into a fresh FontOptions, pushes an undo action that calls the same helper with that snapshot, and only then applies the new value. Because the undo runs through the same helper, it pushes its own inverse and redo should work for free. I'll wrap the loop in an UndoTransaction so a multi-cell apply undoes as one step rather than one per cell.

Cloning per cell stays, so cells never share one model instance. OnApplyTemplateExecute probably needs the same treatment and should get a look. A test should apply a font to several cells, undo once, and check that every cell has its own original font back. It should then redo and check the new font again.